The custom combo box control leaks GDI objects. Every repaint of the closed box and every selected row drawn in the drop-down list creates brushes, string formats and images that are never released. Closing the form also leaves the CJK font used by the language list allocated. In long sessions, or while the user scrolls the list, the handle count keeps climbing, and the application can eventually fail to draw. Repainting should reuse nothing it cannot release, and disposing the control should free what it owns. The design-time property filtering should also keep the base designer's behaviour.

When the control draws a selected item, it fills the highlight with a new SolidBrush built inline in the FillRectangle call and never disposes it. That happens for every selected row on every paint. The main paint path for the closed box has the same problem in two places. The StringFormat used for the embossed text is created and never disposed. The disclosure arrow is read from Properties.Resources.DisclosureTriangle_down_11 three separate times, once each for Height, Width and the DrawImage call. The generated resource getters probably hand back a fresh Bitmap on every read, so each paint may be creating three images and dropping them. The two text brushes are already in using blocks, so those are fine.

The fix is mostly mechanical. I will wrap the highlight brush in a using. I will read the arrow resource once into a local, take its size from that same instance, draw it, and dispose it. I will also put the StringFormat in a using and move both DrawString passes inside it, keeping the order as it is now: offset by (9, 1), draw the TextEffect shadow, move back up 1 pixel, then draw Text. I thought about caching the arrow image and the string format in fields for the control's lifetime. That would avoid allocating on every paint, but it adds lifetime handling for little benefit here. A local that is disposed right away keeps each paint self-contained and matches how the text brushes are already handled.

Dispose currently releases only components. The _foreignLanguages list carries a CJK font, and the comment I am adding records that every entry shares one font. Disposing the first entry therefore releases that shared font, and there is no need to loop over the list and hit the same object over and over. I need to guard against a null list and an empty one, and do the work only when disposing is true, so the finalizer path never touches managed objects. I should still check that nothing outside the control keeps using that font after the control goes away. If another owner exists, this would pull the font out from under it.

In the nested designer, PreFilterProperties removes Font, ForeColor and BackColor but never calls the base method. That skips whatever property shadowing and filtering the standard control designer does. I will call base first and then remove the three properties, so they stay hidden in the property grid.

Related files get the same cleanup: the checkbox-style control's paint and size measurement, the gradient helpers, and the rounded panel background. Those are separate edits. The only real dependency is that anything handing fonts into _foreignLanguages still works once the control disposes the shared one.

Testing GDI release directly is awkward. A practical check is to paint the control, and open and scroll the list, many times in a loop, then confirm that the process GDI object count stays flat instead of growing. Dispose should not throw when _foreignLanguages is null or empty, and calling it twice should be harmless. The text should still render at the same offsets with its shadow, and the arrow should stay centred vertically, 8 pixels in from the right edge. At design time, Font, ForeColor and BackColor should still be missing from the property grid.